In the cashier transaction fee settings grid, changed values and a disabled currency column still use the numbered palette ids RED_9 and NORMAL_DARK_3. They should use the plain RED and GRAY ids so these cues match the simplified color set used elsewhere.

The row-style handler in the transaction fee settings grid does two things. When a cell's value differs from the stored value, it sets the text color through UserColors.getColorById with RED_9. Otherwise it clears the color to Color.Empty. When the currency column is shown but transactionFeeSettings.CurrencyEnabled is false, it dims the text with NORMAL_DARK_3. I only want to change which palette ids are passed in, not the logic. Changed cells go to UserColors.RED and the disabled currency cell goes to UserColors.GRAY. The Color.Empty fallback and the conditions stay as they are.

I still need to confirm that RED and GRAY exist as ids in UserColors and that getColorById resolves them. I should also check whether other callers still use RED_9 or NORMAL_DARK_3 before anyone drops those ids. A quick check should confirm three things: an edited fee cell shows red, an unedited one keeps the default color, and the currency column shows gray when currency is disabled.